The KRS download code in the Logic project carries leftover clutter that does nothing. Every page loop and per-company loop creates a `WebClient` and an empty `json_data` string that are never used, and the database helper keeps unused record casts and unused exception variables. This adds noise to the build output, probably including obsolescence warnings for `WebClient`, and makes the request code harder to read. The dead pieces should go. What each method requests, returns and throws, and which failures stop a call versus which are skipped, must stay exactly as it is today.

Four loops in this class fetch data. Two walk the listing pages to collect KRS ids: one from `stronyOd - 1` for `strony` pages, the other from 0 to `strony`. Two walk the per-company addresses. Each iteration opens `using (var wc = new WebClient())`, declares `string json_data = string.Empty;`, and then does all its real work inside a try block with a fresh `HttpClient`. Neither `wc` nor `json_data` is read anywhere in those blocks. The `WebClient` is built and disposed on every pass for no purpose, and that type is probably flagged as obsolete by the current framework. That warning adds to the build noise.

The fix is to remove the outer `using` and the unused string, and lift the try/catch one level up so it sits directly in the loop body. Everything inside the try stays as it is: the security protocol setting, the URL built from `adresApiKrs`, the page number `i + 1` and `companyForPage`, the Accept header, the `GetStringAsync` call, and the append to `krsList` or `res`. The catch blocks also stay as they are. In the listing loops they rethrow, so a failed page still ends the whole call. In the per-company loops they swallow the error, so that company is simply left out of `res`. The existing comments describe exactly that split, and they move along with their catch blocks.

I could also rework the request code, for example by sharing one `HttpClient` or folding the four copies into a helper. That would change how requests behave and would be a larger, riskier edit than removing code that does nothing. This task is only about removing dead code, so I keep each loop's observable behaviour the same and keep the duplication visible for a later change.

The database helper file has the same kind of leftovers, so I clean it up at the same time. There, `IDataRecord rekord = (IDataRecord)odczyt;` is cast in two methods. It is unused in the one that loads a `DataTable`. In the scalar one, it is only used to index column 0. The reader already exposes the same indexer, so `odczyt[0].ToString()` reads the same value from the current row. The loop still overwrites the result with each row and leaves "" when there are no rows. The `catch (Exception error)` clauses never use `error`, so they become `catch (Exception)`. The close-and-return-null paths and the close-and-rethrow path stay as they are.

The edge cases are small. Creating a `WebClient` could in principle fail before the try block is entered. Without it, that failure point is gone, and nothing else in the loop depended on it. Because the try now wraps the `HttpClient` directly, any exception thrown in the body still reaches the same catch as before. The 1-based page comment above the first loop still holds, because the loop bounds are unchanged.

For tests, I want to check the page range: for a given `pageFrom` and `pages`, the listing requests go to pages `stronyOd` through `stronyOd + strony - 1`. A failure on a listing page should still propagate out of the call. A failure on one company address should drop only that company from the results. On the database side, the scalar query should still return the first column of the last row, or "" when no rows come back, and null on an execution failure.